The tooltips panel offers no way for other code to show the status-boost or double-SP reward tooltips, with or without a share button, or to hide them again. Callers need the same show and hide entry points that the level-XP tooltip already has.

The panel already wraps the level-XP tooltip. HideXpTooltip passes LevelXpTooltipsContainer_Hide and the level-XP share button to HideTooltip, and the show path ends by calling AddTouchHook. The rewards container has its own show animations (RewardsTooltipsContainer_StatusBoostShow, the StatusBoostShare variant, and the DoubleSp pair) plus RewardsTooltipsContainer_Hide. Nothing public calls them, so a controller that wants to promote a boost has no way in. This probably matters more now that the tooltip controller base is getting a virtual ShowTooltips that subclasses can override.

I'll follow the existing XP pattern and not invent a new mechanism. Each show method takes a withSharing flag and picks the share or plain animation. When sharing is on, the share button goes to AddTouchHook, presumably so a touch on it does not close the tooltip. Otherwise it uses the plain AddTouchHook. A single HideRewardsTooltips covers both rewards variants, because they share one container and one share button. A test should check that each flag value plays the matching animation and hooks the right button, and that hiding goes through HideTooltip with the rewards share button.